The race-end popup still refers to vertical text alignment with the old mixed-case spelling (TextFormatVAlign.Center), while the alignment enums are moving to upper-case member names across the UI code. Left alone, the popup falls out of step with its neighbours and probably stops building once the old spelling goes. The race type label, event-complete result label, rank number and "you placed" description should keep exactly their current look, vertically centred in their boxes, but be written in the same upper-case style that the other menus and panels are switching to.

Right now the popup's constructor builds four pieces of text that all ask for vertical centring through TextFormatVAlign.Center. These are the TextWithIcon for the race type strip, which is half the strip wide with its icon at 60% of the strip height, plus the _raceResultLabel, _raceRankLabel and _raceRankDescLabel text fields. Nothing about layout is wrong. The problem is naming. The enum members are becoming upper case, and the event menu already writes TextFormatAlign.RIGHT. Once the mixed-case members go away, these four references will probably no longer resolve.

The fix is a plain rename at each of the four sites. The harder part is choosing which upper-case name to use, because the other call sites disagree. RaceDetailsPanel and the event menu use TextFormatVAlign.CENTER. The race popup uses MIDDLE. The special-events menu uses Middle. I'm going with CENTER because it keeps the same word these lines already use, and it matches the panel that sits closest in purpose to this popup. It is still unclear whether the enum keeps CENTER and MIDDLE as aliases, or which one is meant to win. I need to check that before settling, and the files that use Middle or MIDDLE may need to converge later. I'm not adding a helper or mapping layer. Every caller just names the member it wants, so the call sites are the right place to make the change.

The horizontal Align settings here need a look too. This popup still writes TextFormatAlign.Center and TextFormatAlign.Right, but other files are moving to CENTER, LEFT and RIGHT. I'm leaving them alone in this pass because they are a separate enum. If the horizontal enum drops its old names as well, these lines will need the same treatment. The TextWithIcon constructor call keeps its argument order and values, including the trailing true. Only the alignment token changes.

For verification, the first check is that the popup compiles against the renamed enum. Beyond that, a test or visual check should confirm four things. The race type label, the "EVENT COMPLETE" text, the rank digit and the "YOU PLACED" description should all still sit vertically centred. Their horizontal alignments should stay left, centre, centre and right respectively. Any snapshot of the popup layout should come out unchanged from before.